In the job connections window, the search bar above the connections grid does not search by the operator (Betreiber) column as intended. Searching for connections by operator should work as soon as the window opens.

The form sets up the search control with ucSuche1.fSet, passing the grid and the string "JobConnection.Betreiber", which is built from nameof(JobConnection) and nameof(JobConnectionViewModel.Betreiber). fSet picks its main column by caption. "JobConnection.Betreiber" is a column key, and no column has it as a caption, so the search never gets the column it should. The search field is still focused afterwards with fSelectSucheTextFeld, so the problem does not show until someone actually searches.

The fix is to pass the caption. I expect the Betreiber column's caption to be just "Betreiber", so I use nameof(JobConnectionViewModel.Betreiber) and leave a short comment explaining why the key form is wrong. I still need to confirm that the grid's Betreiber column really has that caption, because the columns sit under a group named after JobConnectionViewModel. Another form had the same mismatch: the distribution list view models gained DisplayName captions so that frmContact's fSet calls match. A test should open this window and check that ucSuche1 chooses the Betreiber column as its main column.